The plugin's configuration form has an Events tab and an LCD tab, but they cannot be used yet. The Events tab should list each GameEx event with its LCD text, and unchecking an event (for example Exit) should disable it when the form saves GameExEvents.ini. The LCD tab should let the user pick a display such as the CrystalFontz 632/4 and enable it. Its Test button should write sample text like "Game Name" to the device. The enabled state should be saved to LcdLedPlugin.ini under that display's section. Users need this to set up and check their LCD hardware.

The existing UI test drives the form through reflection. It already checks the input map, the profile editor and the pulse speed. It also asserts that GameExEvents.ini keeps the default "Game Select=True,<All>,Now: <GameName>, <Year>" line, so event text already goes through to the file. What is missing is a form that lets the user change event state and configure an LCD. I need an lvwEvents list view that shows each event with its text in the third column. I also need the Checked state of each row to go into the first field of that event's line on save, so unchecking Exit gives "Exit=False,<All>,Shutting Down". The test looks up the Game Select row by index 4. That means the list order has to follow a fixed event order, and I should probably check what order the events file or defaults give.

For the LCD tab I need cboLCDDevice, chkLCDEnabled and a butTestLCD_Click handler. Choosing "CrystalFontz 632/4" in the combo box has to map to a config section named CrystalFontz632, so I need a mapping from display name to section key, not a name built from the text. The Test handler should open the chosen display with its configured port and write sample text that includes "Game Name". The test reads the output through the Sent() fake serial log and expects a "COM1:" prefix, so the device has to go through the same port abstraction the LED code uses. The handler must not need a real sender. The test passes null, so I must not touch the sender argument. If the display is not enabled, or the port is not there, the test should fail with a plain message, not throw inside the form.

On save, LcdLedPlugin.ini needs "[CrystalFontz632]" followed on the next line by "Enabled=True". The existing PulseSpeed=7 setting must still be written, so the LCD section is added to that file next to what is already saved, not in its place. The test pins down the event text shown, the unchecked Exit saved as False, the test write reaching COM1, and the saved enabled flag.